The main-scene NPC behaviour no longer matches the item data it reads. It still asks the item whether to play its animation on enable, whether it is clickable, and which screen it leads to, using member names the item no longer provides, so the behaviour fails to build. The item now describes itself through its locked state, its visibility and its screen type. The NPC should play its bone animation on enable when the item is locked, and accept clicks only when the item is visible. Its pressed backdrop, screen switch and mail re-initialisation should follow the item's screen type. This keeps the main scene building and working.

Today MainSceneNPCBehaviour reads three members of mItem. OnEnable plays boneAnimation when it is non-null and mItem.PlayAnimationOnEnable is set. The collider setup always wires onDrag and onPress, but wires onClick only when mItem.IsClickable. mItem.TargetScreen is read in several places: OnPressv uses it to decide whether to show the building backdrop, OnClickv uses it to decide whether to act at all, and the coroutine passes it to RootUIManager.SwitchTargetScreen and compares it with SCREEN_TYPE.eMail to re-initialise the mail page. The item now exposes IsLocked, IsVisible and ScreenType instead. MainSceneSoldierManager likewise gates its onClick on mItem.IsVisible, so I am following the same shape and not reintroducing the old names.

The smallest consistent fix is to point each read at its counterpart on the item. IsLocked drives the enable-time animation. IsVisible gates the click handler. ScreenType replaces TargetScreen everywhere. I could add forwarding properties on the item that keep the old names, but that leaves two vocabularies for one thing. The item's real type and whatever else reads it still need a look, because other callers probably use the old names too. The mapping of the animation to IsLocked and of clicks to IsVisible is a change of meaning, not only of spelling, so I want to confirm with whoever owns the item data that this is the intended pairing.

Everything else stays as it is. The eUnknown sentinel still means "leads nowhere". Release still clears the backdrop whatever the target. The enable-time check in OnClickv, the camera lock, the short wait, and the mail page active-in-hierarchy guard are untouched. Tests should pin down the following. On enable, the animation plays only when boneAnimation exists and IsLocked is true. onClick is attached only for visible items, while drag and press are always attached. An item whose ScreenType is eUnknown shows no backdrop and ignores clicks. A click on an eMail item switches screens and then re-initialises the mail page.